The controller request tests for the machine agent also cover registration and reregistration. Those tests call the request classes directly and then assert on the process-wide AgentContext values for machine ID and account key. The machine agent job tests rely on those same values being filled in by the running coordinator. Registration should be tested through the real agent flow, not through hand-built requests that write to shared state. The request test class should be left covering only the app-wide configuration request, and its summary should say so.

Today ControllerRequestsTests has two tests besides the configuration one. RegistrationSetsMachineIdAndAccountKey builds a SystemAgentRegistrationRequest on _communicator, sends it, and checks that AgentContext.MachineID and AgentContext.AccountKey match the response ("key-1"). It also checks that registering "host-a" again gives the same ID and "host-b" gives a different one. ReregistrationIsAskedOnlyOfMachinesTheControllerDoesNotKnow asserts that a known machine ID is not asked to reregister and "999" is. The problem is that AgentContext is static. A hand-built registration here writes MachineID and AccountKey into the same slots that MachineAgentJobsTests waits on with SpinWait after InitManagers. So these tests can leak state into each other, and they only check the wire protocol, not what the agent does with it.

My plan is to drop both tests here, along with the Reregistration helper and the Posted helper. As far as I can tell, nothing left in this file still calls Posted; I'll confirm before deleting it. Register stays, because the remaining configuration test probably needs a machine ID. I'll reword the class summary to name only the app-wide configuration request. In MachineAgentJobsTests, the repeated InitManagers-plus-SpinUntil preamble becomes a single StartAndRegister helper. That class also keeps the port in _port and makes _controller writable. This probably lets a registration or reregistration scenario swap in a fresh ControllerServer that no longer knows the machine. I could keep the tests here and reset AgentContext in Dispose. But that still tests the requests apart from the agent, and it would not fix the test ordering issue.

The registration coverage that moves over should still pin down a few things. The agent ends up with a non-empty MachineID and the account key the controller hands out. The same host keeps its ID. A controller that does not know the machine triggers reregistration. Those checks should live in the job tests and use StartAndRegister, not assertions made right after a manual request.